When a gRPC adapter's event stream is stopped on purpose, its listening loop ends as faulted instead of cancelled. That makes a normal stop look like a failure to whatever watches the loop, probably the adapter starter that reports faults. A deliberate stop should end the loop as cancelled.

The listening loop runs inside Task.Run. It awaits MoveNext on the response stream with the cancellation token and passes each current item to HandleEvent. When StopListening cancels the token, gRPC does not throw OperationCanceledException from MoveNext. It throws an RpcException with StatusCode.Cancelled, so the task ends faulted. The test comment says a faulted loop is what SafeAdapterStarter reports, so a clean stop gets reported as a failure.

I will wrap the loop and catch RpcException only when its status is Cancelled and our own token is cancelled. In that case I rethrow it as an OperationCanceledException tied to that token, so the task ends cancelled. I check both conditions because a Cancelled status from the server, or a cancel while our token is not cancelled, is a real fault and should still surface as one. Every other exception passes through as before.

The test should start listening against a test server, wait for one event, call StopListening, and assert that awaiting the loop throws an OperationCanceledException.